In the settings screen, turning the sound switch off should silence the menu's effects. Today the switch disables one shared sound source, while the menu and the game objects still play their click and hit effects through their own sources. Switching sounds off should stop each of these effects, and switching them back on should restore them.

Right now the scene builder creates one SoundController, on its own "SoundController" object with its own AudioSource. Turning sounds off disables only that source. The menu, the GameGUI, the score, ragdoll and visual-damage objects each carry their own AudioSource, and those play effects that the switch never reaches. The GameCenter and Facebook objects also get AudioSources that nothing seems to need. Rather than route every effect through the single controller, I'll put a SoundController next to each AudioSource that plays effects, so each one follows the setting on its own object. I'll drop the standalone object and the spare sources on GameCenter and Facebook. The controllers probably still need checking, to confirm they react to the setting at startup as well as when it changes.

The test should pin down the behaviour the user hears. With sounds off, clicking the music switch must leave the menu source's LastPlayed null. After both switches are back on, clicking back must play "ClickSound".